The MindMap service does not build. Its calls to the launch-workspace check pass the cancellation token by parameter name, and the partial files disagree on that name: some write cancellationToken, others write ct. So at least one group of callers fails to compile. The project needs to build again, with every call still passing the caller's token so a cancelled review or retry stops promptly.

The Task output review and the specialist-version read both call RequireLaunchWorkspaceAsync with `cancellationToken: ct`. The planning-retry file calls it with `ct: ct`. A named argument only binds if the method declares that exact name, so the two spellings cannot both be right, and one side does not compile. I could rename the parameter to match one group, but the other group would still break, and callers would stay tied to a name that can move again. Passing the arguments by position avoids that. The slot before the token is optional, and these callers probably relied on its default. I'll pass null there explicitly so the token lands in the fourth position. I still need to check that null really is that default and that nothing else now changes for these calls.

The same kind of break appears with RunOwnedCanvasTaskAsync and its `verifyRoot: true` argument, so I'll pass that call positionally too, with default! in the slot before it. There are more RequireLaunchWorkspaceAsync call sites in other partials, and I need to search for every named use. A compile is the main check here. A test should confirm that cancelling during the workspace check still stops the review and the retry preview.